IsCompressed in StringHandler wrongly reports ordinary numeric strings such as "42" as compressed. The byte-array overload therefore says yes for every non-empty input. It should hold only for data that really decompresses, so callers can tell compressed values from plain numbers.

Today the string overload of IsCompressed returns false for empty input and for anything IsNumeric rejects. Every other string is taken as compressed, because the check only looks at form. The removed comment says any filled string of digits with an optional leading minus passes, so a plain number looks compressed. The byte-array overload converts its input with StringHandler.ToByteString, which yields a digit string for any non-empty array. That overload therefore always answers true.

Checking the content itself is more reliable than tightening the pattern. I keep IsNumeric as a cheap first filter. Then I also return false when DecompressToString(pString) gives back the input unchanged, which is the case for an ordinary number like "42". The byte-array path goes through the same method, so it gets this check too. Only its comment needs updating to say the array counts as compressed only when it decompresses.

One thing I still need to look at is how DecompressToString behaves on digit strings that are not valid compressed data: whether it returns them unchanged or throws. A test should assert that "42" is not compressed and that the output of CompressToString("Hallo Welt") is.